This Word add-in source file still imports the web admin console's Salesforce namespace, along with a resources namespace and a forms-extensions namespace. The add-in should compile against its own Windows Forms types, so this file needs to stop depending on those namespaces.

Today the file imports SVFCloud.Web.AdminConsole.Salesforce, SVFCloud.Word.Windows.Resources and DraveNix.Utilities.Windows.Forms.Extensions, next to SVFCloud.Word.Windows.Forms and the add-in's model namespaces. The add-in now gets its own Salesforce object picker in SVFCloud.Word.Windows.Forms. That picker reads objects through IRetrievable and shows the login under the picker as owner. The add-in also gets a shared field edit form layout. So whatever this file used from the admin console namespace should now resolve to the add-in's own types, and the other two imports are probably left with nothing to use. If the admin console import stays, a type name that exists in both namespaces could become ambiguous. That is a reason to remove the import rather than qualify each use.

I only drop the three directives. Everything the file calls must then come from the imports that remain, and any type that still lives only in those namespaces needs a look in the other files that change alongside this one. The check is that the add-in builds with no ambiguous or missing names. Any existing test of the object selection flow should still pass and should show the add-in's own picker being used.